Code that opens or logs connections has no single place to ask, for a connection type and subtype, which log-on-close behaviour applies when the session is embedded and which applies when it runs externally. It also cannot ask whether a connection supports embedded mode, or where its SVG icon lives. The handler registry should answer all of these, and give a neutral answer for types it does not know.

The registry already resolves a handler through FindHandler, by type and subtype or from a connection, and builds keys with BuildHandlerKey. Callers elsewhere are being moved onto these names, away from FindDescriptor, BuildTypeKey, All and GetConnectionTypeName. Each handler already exposes SupportLogCloseEmbedded, SupportLogCloseExternal and SupportEmbedded. What is missing are thin static lookups, so callers stop fetching a handler and checking it for null themselves. I add two log-close getters that take a ConnectionType and a subtype string. The first returns the embedded mode and the second, which I call the partial one, returns the external mode. I also add SupportsMode, which takes a connection and reports SupportEmbedded, and an SVG path helper that takes a connection, builds its handler key and appends ".svg".

When no handler is found, the log-close getters return ConnectionLogCloseMode.None and SupportsMode returns false. The SVG path helper never looks up a handler, so an unknown type still gets a path built from its key. I still need to check that the connection overloads of FindHandler and BuildHandlerKey exist with the signatures I expect. Tests should cover an unknown type or subtype for each lookup. They should also confirm the two log-close getters return different handler properties, and check the exact SVG file name.